The PDF report service is hard to read in places because of poorly chosen local and parameter names. The two report data sources are called dataSource1 and dataSource2, which says nothing about what they hold. The globalization method takes a boolean parameter named Passed, in PascalCase, which breaks C# naming conventions for parameters. I want these names to describe their contents and follow standard casing, so the report-building code is easier to maintain. The generated PDF must not change in any way.

The method that fills the report builds two ReportDataSource objects. The first is named "HIPResultDataSet" and carries the mapped section results. The second is named "Remarks" and carries only the inspections whose Remarks are not null or whitespace. Both go into report.DataSources. The local variables holding them, dataSource1 and dataSource2, are numbered rather than descriptive. Separately, SetGlobalizationParameters takes bool Passed, and the capital letter makes it look like a property or type at the point where it chooses between the "passed" and "failed" translations for c_result.

I'm renaming the locals after what they contain: sectionsDataSource for the section results and remarksDataSource for the filtered inspections. The parameter becomes camelCase passed. I'm leaving the Name strings alone, "HIPResultDataSet" and "Remarks". The report definition probably binds to those exact names, so they are part of the contract with the layout, not identifiers I can rename freely. The same goes for the ReportParameter keys such as "c_result". The rename stays local and changes no behaviour.

Callers pass this argument by position, so they should not be affected. I still need to check the whole project for any named-argument call like Passed: true, which would stop compiling. No new test logic is needed. An existing test, or a quick manual run, should confirm that both data sources are still registered under their original names. It should also confirm that c_result still shows the passed or failed translation correctly for both values of the boolean.